Winning a haven-leader assassination leaves the haven with no leader. After that, the outcome screen doesn't handle assassination missions, and the site's info box can fail. A win should kill the leader and put a new one in charge. The outcome screen should say so, and the info box should name the successor.

On a win, the assassination mission calls Haven.KillLeader, and the haven's Leader stays null after that. The existing test pins this down by asserting Leader is null after the win. Code that reads the leader later, such as the site info box that shows "Leader: …", probably trips over that null. On top of that, the outcome modal only handles a fixed set of mission kinds. GeoAssassinateHavenLeaderMission isn't one of them, so it logs an error and closes instead of showing the result. I'll replace the kill with Haven.SpawnNewLeader, so the haven always has a leader after a win. I'll also add a branch in the outcome view for the assassination. That mission keeps no zone, so I'll pick the first haven zone whose AvailableMissions contains its MissionDef.

The existing test has to change too. It should capture the leader's Id before the raid and assert that the Id differs afterward, rather than asserting null. A new test should check three things: the outcome shows "Leader assassinated" along with the relation changes, there's no "type is not found" error, and the info box names the new LeaderName without a NullReferenceException.